When the level transition zooms the view in or out, only the main camera's size animates. The fog-visibility camera stays at its old size, so the fog no longer lines up with the play area. The fog camera should zoom together with the main camera, and both should end at the same target size.

Right now updateZoomOut and updateZoomIn each lerp only MainCamera.orthographicSize from zoomStartMainCameraSize to zoomEndMainCameraSize, over (Time.timeSinceLevelLoad - zoomStartTime) / ZoomOutSeconds. FogVisCamera never changes during a zoom, so its view drifts away from the main camera's. The simplest fix is to lerp FogVisCamera.orthographicSize in both methods, using the same time fraction, between its own zoomStartFogCameraSize and zoomEndFogCameraSize. Keeping its own start and end sizes, rather than copying the main camera's value, still works if the two cameras don't share a base size. Whatever sets up the main camera's start and end sizes at the start of a zoom probably has to record the fog camera's values there too, and that still needs a look. Mathf.Lerp clamps its fraction, so both cameras stop at their end values once the time runs out.

The zoom tests should check the fog camera's size alongside the main camera's. That means the mid-level expectation of 7 * 10 / 6 and the final 7, each within 0.1.